The resource lookup that fills a resource's owner flag (iEigenFremd) and carrier vehicle (strGestellFahrzeug) decides between vehicle, trailer and swap body by comparing iTyp against resource-type constants kept on the setup class. The project is moving such type and role definitions off CBcSetup, so this code should test iTyp against the resource-type definition that belongs with the resource data. Vehicles, trailers and both kinds of swap body must still get their details from the matching source, and nothing else should change.

Right now the method reads iTyp on pRessourceDaten and branches three ways. For Ressource_Fahrzeug it loads FAHRZEUG_DATEN through GetFahrzeugDaten. For Ressource_HAENGER it loads TRAILER_DATEN through GetTrailerDaten. For either Ressource_WECHSELBRUECKE or Ressource_WECHSELBRUECKE_LEER it loads WAB_DATEN through GetWechselbrueckeDaten. All of these constants come from CBcSetup.Ressourcentypen. The same kind of clean-up is going on elsewhere, where role checks move from CBcSetup.MD_ROLLE to RollenTyp, so the enum on the setup class should stop being the reference here.

I'll compare against RESSOURCE_DATEN.Ressource instead, because iTyp is a field of that data type and its own enum is the natural match. The mapping is Fahrzeug, then Trailer, and then WABFahrzeug together with WABTrailer for the two swap-body cases. The branch bodies stay exactly as they are. That includes the existing behaviour that the lookup's bool result is ignored and missing resources fall back to the fresh data object. I'm not adding a check there, since it is not what this change is about.

The main risk is the numeric values. iTyp holds stored integers, so the new enum members must have the same values as the old ones. I also still need to confirm that the two WAB members really cover what WECHSELBRUECKE and WECHSELBRUECKE_LEER covered, because the names don't line up one to one. If they differ, a swap body would quietly fall through every branch. Any other users of CBcSetup.Ressourcentypen need a look as well, in case the setup enum is being removed. A test should set each type value and check that the matching source supplies iEigenFremd and strGestellFahrzeug. It should also check that both swap-body values take the WAB path, and that an unknown type leaves those fields untouched.